Sprites across the game are created with an inconsistent mix of spatial item kinds such as Item, Actor, Sprite, Dummy and CUSTOM_TYPE for objects that all behave the same way: they move and are re-indexed each frame. The slicer robot's sword sprite is one of these. Creation should state plainly whether a sprite moves or stays put, so spatial indexing treats every moving sprite the same.

In the slicer's setup, the sword sprite is built with SpatialItemType.Item, using the "SlicerSword01" region at depth 0.575. It is then mounted on the robot's SpriteData at offset (8, 0), so it follows the robot around. The category says nothing true about it. Similar code elsewhere uses Actor, Sprite, Dummy, CUSTOM_TYPE or SPRITE for sprites that behave the same way. That makes it unclear how the spatial index is supposed to handle them.

The spatial item types are collapsing into two kinds, Dynamic and Static. The sword moves with its parent, so it becomes Dynamic, just like the mounted shields and leg sprites. I am not keeping Item as a separate kind, because that would keep the ambiguity alive.

The _swordOnTexture swap still needs a look. It probably only changes the texture region, so the spatial type should be unaffected, but I should confirm that. Every other call site that uses the old enum names has to be updated, or the build fails. A test should confirm that the mounted sword is created as Dynamic and still renders at offset (8, 0).